Reading stream-held point attributes such as tag, pointtype, pointid, step and future should give values taken straight from the underlying stream. A pending, unsaved rename should show up as the tag name, so callers see what will be saved and not the stale stream name.

This class already has SetStreamAttributeValue, which routes writes to attributes the stream owns and tracks a pending rename through _isNameDirty and _dirtyName. There is no matching read path that answers from the stream. So the name, type, point ID, step and future flags need one place that reads them from Stream. For tag, the dirty name must win while a rename is unsaved. I am adding a private reader next to the setter, using case-insensitive comparisons. Pointtype is cast from Stream.Type through int to PIPointType. Pointid is matched via PIPoint.CSV_POINTID_COL. Null means "not a stream attribute", so callers fall back to their normal lookup.

The callers still need a look, so that the getter is consulted before the cached attribute values. A test should rename a point without saving and check that tag returns the new name. It should check that the match ignores case, for example "Tag" or "POINTTYPE". It should also check that an unrelated attribute name gives null.